On the license plate update screen, leaving the weight blank is treated as bad input even when the weight prompt is configured as optional. An update with an optional, blank weight should go through without one. When weight is required, a blank entry should be refused with a clear message and nothing sent.

Right now the posting code always runs Convert.ToDecimal on tbQuantity.Text whenever that control exists, and the weight field reuses that control. A blank weight therefore breaks the update no matter what bAskWeight says. The code's own comment notes that the conversion throws on blank text. I don't want to swap in a lenient parse that turns blank into zero. That would post a false weight and hide the difference between optional and required. Instead, the blank case needs an explicit branch. If bAskWeight is IsRequired and tbQuantity is empty, I show "Weight is required" through Window.mBoxError and return false. Otherwise I set Post.Weight only when tbQuantity is NotEmpty. Non-numeric text still throws, and the comment should say only that.

The test is a theory over the AskWeight setting saved for eLPUpdatePlate. It scans a plate and a bin, clears the quantity text, and presses P. With "Optional", the EDILPM call should go out with the plate. With "Yes", the message box should contain "Weight is required" and no EDILPM call should be made. I'm assuming "Yes" maps to IsRequired, which still needs a look.